Losing a round in the kite match bumps the scene and dress counters and healthplus on every frame while a health bar sits empty, not once, so they run far past their intended values. Also, pushing the joystick right never moves the background along its right axis. Both should be fixed, and the kite tests should catch either problem coming back instead of hiding it.

In KiteMotor.youlose, and in the matching handler for the computer's bar, the istrue/istrue1 guard wraps only the startscene increment. The GameManager counters and healthplus run on every frame the bar stays empty. Moving those updates inside the guard makes them rise once per round. The existing losing-rounds test, which runs for both "health" and "ComputerHealth", checks startscene, the line renderers and Girl_KiteMove, but not the counters, so it passes with the bug in place. I'll read scene_counter and healthplus after Engine.Reset and before the two rounds. Afterwards I'll assert that scene_counter and dress_counter are each two higher and that healthplus equals (plus + 2) % 3, which covers the wrap at 3. Using the starting scene_counter as the base for dress_counter assumes the two start equal after the reset; that probably holds but still needs a check.

For the background, Bg_Mive picks the right-axis velocity when joysticky > 0, but that branch is meant to follow the joystick's x. The test hid this by setting mover.joysticky = 1 by hand. Once the branch reads joystickx, I'll drop that assignment so only the touch drives the joystick. I'll also rename the test to say the joystick going right moves it along its right axis.